The random string generator in the sign server's common code only ever produces the letters 'A' through 'Y'. 'Z' never appears, which shrinks the character space and skews the output. The generated strings should be able to contain every uppercase letter from 'A' to 'Z'.

Inside the loop that runs sizeOfString times, each character comes from filling buffer with random bytes. The loop reads a UInt32 from the buffer, takes it modulo 25 and adds it to 65. The remainder can only be 0..24, so the character range stops at 'Y'. The comment even says that 'Z' never appears. This is an off-by-one in the modulus. The English alphabet has 26 letters, so the divisor should be 26, which gives remainders 0..25 and maps onto 'A'..'Z'.

I keep the rest of the approach as it is: the random source, the buffer read and the 65 offset. I only change the divisor, and I update the comment's example to 28 % 26 = 2, which gives 'C'. Modulo 26 over a 32-bit value still leaves a tiny bias toward low letters, and so did the old code. A test should generate many strings and check two things: every character falls within 'A'..'Z', and 'Z' does show up.